The cache-check methods that delete a stale downloaded asset (in AudioAR, BackGroungImage and slide) keep the previous version number in a local called tempVersion. The name says nothing about what the value is. It is always the current Version minus one, used to find and remove the previous version's cached file. Anyone reading these checks has to work that out. We want the local renamed so its purpose is obvious, with the behaviour of the cache checks left exactly as it is.

In AudioAR's cache check, a local copies Version and decrements it. The code then builds a cache path from AudioName with spaces stripped, that number, and the last four characters of AudioUrl or ImageUrl. If that file exists, the code deletes it and returns false, which forces a fresh download. Otherwise it looks for the current-version file. The local is named tempVersion, but it is not temporary in any useful sense: it is the previous version. Only that one earlier version is ever looked for, so a jump of two versions still leaves the oldest file behind. The comment already says so, and I'm not changing that here.

I'll rename it to preVersion, which reads as "previous version" and sits next to Version at each use. I'm keeping it a plain local rather than computing Version - 1 inline. Inline would repeat the arithmetic in two path expressions per branch, and the separate local already keeps those paths readable. Both the audio and image branches use the variable, in the Exists call and again in the Delete call, so every occurrence has to change together or the method won't compile.

BackGroungImage and slide have the same pattern in their CheckFileInPersistant methods, so I'll rename there too for consistency. Because only an identifier changes, behaviour should be identical. The useful test is that, for each component, a cached file named with Version minus one is still deleted and still causes a false return. A current-version file alone should still be detected the same way as before.